The SQLite migration that creates the AppFSMMachines45 table declares its binary identifier columns (Id, BucketId, InputModuleAddress, OutputModuleAddress) with a custom "uuid_bin" collation. A plain SQLite connection does not know that collation, so the table cannot be created unless it is registered. These columns should use SQLite's built-in binary comparison so the migration works on any connection.

Right now the Up step of this migration creates AppFSMMachines45 with four byte[] columns typed "binary(128)" and collated "uuid_bin". Since "uuid_bin" is not one of SQLite's built-in collations, every connection that runs the migration or later touches those columns probably has to register a collation by that name. If it does not, the CREATE TABLE or a later query fails with an unknown collation error. For raw bytes, SQLite's own "BINARY" collation already compares memcmp-style, which is all a byte-wise uuid ordering needs. So I am switching those four columns to "BINARY" and leaving Name on "NOCASE" and the other columns as they are.

Registering "uuid_bin" on every connection would also work, but it ties each consumer, including ad-hoc tools, to custom setup for no gain. Other things to check: the model snapshot and the entity configuration probably still say "uuid_bin", and they need to agree or the next migration will regenerate the old collation. The Down step and any indexes on these columns are worth a look too. A test should apply the migration on a fresh in-memory SQLite connection with no custom collations and then insert and query by Id.